The team detail window has a fixed number of hero slots. A team with more heroes than that has no slot for the extra heroes, so they are never displayed. The window should show every hero in the team, however many there are.

InitTeamDetailItem walks teamDetailItemList and fills slot i from _m_Teaminfo.HeroList[i]. The comment there says HeroList has to be at least as long as the slot count. Nothing handles the reverse case, where HeroList is longer than the number of slots. Any hero past the last slot is silently dropped. The allocate window's RefreshHeroList has the same index pairing and is getting the same fix.

Before the loop, while teamDetailItemList.Count is below HeroList.Count, I'll instantiate a copy of wnd.teamDetailItemList[0] under the same parent. I add it to wnd.teamDetailItemList and wrap it in a new GUIWndTeamDetailItem so the two lists stay in step. The loop can then stay unchanged. Cloning the first slot saves making a new prefab, but it assumes slot 0 exists, and the clone copies slot 0's current state. The existing loop probably resets that per hero, which I should check. Slots are only added while teamDetailItemList is shorter than HeroList, so repeated opens shouldn't keep growing the lists. A test should open a team with more heroes than the default slot count and check that every hero appears, and that reopening it doesn't add further slots.